The private helper that deletes leftover title-exam grade rows once a student passes an extra is named eliminaCalifPossiyaPaso, a garbled spelling that is hard to read and search for. It should carry a clear, correctly spelled name everywhere it appears, with no change in behavior.

When the row is being updated (boolActualizarEstaFila), the final status is "A" and tipoExamen is 2, the save loop calls eliminaCalifPossiyaPaso. That call removes type 3 title rows for the same student, group, subject key, cycle and period from both tables. The logic is fine. The problem is the name: "Possiya" reads as a typo of "Posible", and anyone grepping for the helper has to guess the spelling. I want to rename it to eliminaCalifPosiblePaso. A wrapper or alias under the old name would keep the bad spelling alive, so I'm doing a plain rename instead.

The method is private, and the class is partial, so callers can be spread across several files. I have to change the declaration here, the declaration in the other file that uses the same misspelling, and the call in the save loop together. Otherwise the build breaks. I'll search the whole project for any other reference to the old spelling, since I can't assume the call site is the only one. There is no logic change, so the build is the first check. A test should pin down that passing an extra (status "A", exam type 2) still clears the title rows from both tables. It should also confirm that nothing is deleted when any of the three conditions fails.